On ticket printing, the customer name is printed in double size when it is actually too long to fit: a 40-character name on a 48-column font comes out double width and overflows its line. The double-size choice should only happen when the whole name fits in half the columns, so tickets stay readable.

Right now `taille` is `_InfoTicket.Nom.Length / 2`, and the comment says it is compared with half the column count. That halves both sides of the check. A double-width font holds half as many characters, so the real question is whether the full length fits in half the columns. With PoliceA at 48 columns, a 40-character name gives 20, which is under 24, and it prints double size even though it needs 40 double-width cells. I think the fix is to take the length as it is and keep the halved column count on the other side of the comparison. Then a 20-character name still prints double and a 40-character one prints normal size. I still need to check how the comparison is written just below this block.

The economy-mode height arithmetic counts a big name as a normal line plus a logo line. Names that now fall back to normal size will probably change the height total, so that branch should follow the same decision. A test should pin the boundary: a name just under half the column count prints double, one at or above it prints normal. It should also cover the empty-name case, which the `Nom != ""` guard already skips.